The wrapper methods that forward matrices to native routines check each non-null matrix argument through a shared delegate called ArgumentRejected before reading its handle. The name does not say what is checked. The comments around these calls describe a check that an argument is still undisposed, and the same shared set of delegates already has a disposed check that methods run on their own instance. Matrix arguments should go through that same disposed check, so a disposed argument fails the same way a disposed instance does, before any native call. Null handling and check order must not change.

Every public method in this drawing wrapper has the same shape. For each matrix parameter, such as a, b, c or d depending on the overload, it tests for null and passes a non-null value to SharedInstances.ArgumentRejected.Invoke. The checks run in parameter order. Only after all of them does the method read nativeObj from each matrix and pass the handles, with the points and ints, to the native delegate. A null matrix skips its check and then throws NullReferenceException when nativeObj is read. The comment on ForwardThreeMatsPointScalarInts states this, so no native call happens in that case either.

The problem is the delegate the arguments go through. ArgumentRejected names an outcome, not a condition, so a reader cannot tell what it verifies. The surrounding code points to the intended meaning. A comment in the MachineLearning wrapper says layerSizes must still be undisposed when its handle is passed. The Face wrapper already calls SharedInstances.ThrowIfDisposed.Invoke(this) on its own instance just before checking query with ArgumentRejected. So the argument check is a disposed check with a vague name, and it sits next to the properly named one.

I will point every argument check at SharedInstances.ThrowIfDisposed, here and in the other wrappers that use the same pattern. That includes the NativeCalls Validate and CheckArgument helpers, the Interop class whose summary describes the pattern, and the tracker and filter wrappers. The other option the code suggests is to keep ArgumentRejected and just document it better. That would still leave two delegates that look like they do the same job, and the Face method would keep checking this and query through different routes. Using one delegate for both instances and arguments keeps a single definition of what disposed means. I am not sure ArgumentRejected and ThrowIfDisposed currently behave the same, so I need to read both before switching. If they throw different exception types, callers that catch the old type will be affected.

I will keep the structure the same: the null tests, the order of checks, and reading handles only after every check has run. The Interop summary explicitly asks new entry points to keep that order, and it is why a failed check on b stops the method before d is checked or any native code runs. Null stays a NullReferenceException on the handle read. I do not want to quietly turn that into a different exception as part of a rename. I will also update the comments and doc summaries that name ArgumentRejected so they name ThrowIfDisposed.

Some wrappers check this through other delegates, such as DisposedCheck and rva in the Tracking and Ximgproc classes. I am not changing those here, but whether they overlap with ThrowIfDisposed needs a look. I also need to search the whole project for remaining ArgumentRejected calls, including files not in this pass. Any leftover caller would keep the old behaviour, and if the delegate is later dropped, leftovers would stop compiling.

For tests, I want a wrapper with three matrices where the second one is disposed. The test should assert that the call throws the same exception as calling a method on a disposed instance, and that the native delegate is not invoked. A second case with a null second matrix should still give NullReferenceException with no native call. A third case with all matrices live should confirm the handles reach the native delegate in parameter order. Running the disposed-argument test on one two-matrix and one four-matrix overload would cover the pattern's variations.